The source files in the MiroRo.DrareFen area, and several others in the solution, carry a lot of using directives for namespaces they no longer reference. These stale imports make it hard to see what a file really depends on. They also keep old library references looking necessary and add compiler or IDE noise. Each file should import only the namespaces it actually uses.

This file still imports a number of namespaces it probably no longer touches: HisGuiNetCS.Mandanten, MiroRo.Versand, MiroRo.Vorgang, HisSqlLib.Converts, HisSqlLib.DDL, NorveTor.Container, TaldeVikNet100, HisGuiNET100, MiroRo.Performance, MiroRo.Etikett and NorveTor.PostNummerung. Some carry comments naming types like AI_SteuernCS, AI_Vorgang or AI_Performance. Those comments are not proof of use, so before dropping each import I need to check that no identifier in the file resolves through it. I keep the imports that are still needed, such as TaldeVik, HisSqlLib, the MiroRo.Artikel/Misc/Kunden/Basisdaten set, System.Windows.Forms and RestSharp.Authenticators.

The same cleanup runs across sibling files, removing for example TaldeVikNet100, HisSqlLib.MSSQL and HisControl where unused. I do them in one sweep rather than a file at a time. The main risk is extension methods or attributes that are only reachable through a removed namespace. Nothing in the code names them explicitly, so the real check is that the whole solution still builds with no new errors and no change in which overloads get picked. I have no behavioural test to add here.